Rows in the collection summary grids (and in the other list grids across the app) can come out cramped, because each row's height follows its content and padding. Rows should never be shorter than a comfortable, consistent height, so the lists read uniformly and are easy to click.

In frmCollectionSummary, both DataGridView1 and DataGridView2 set a row template padding of (4, 4, 2, 4). DataGridView2 also turns on wrapping, and DataGridView1 sets a Segoe UI 10 font. Nothing sets a floor on row height, so a short single-line row can end up tight and look different from its neighbours. The fix is to set the row template's MinimumHeight to 30 right beside the padding on each grid. A fixed RowTemplate.Height would fight wrapped text, so I'm using a minimum instead. That keeps the floor and still lets rows grow when content wraps or auto-sizing asks for more room. I'm doing the same in the other list forms that share this padding, so the grids all look alike.

One edge case is that template settings only reach rows created after they are set. In this form the template is set before DataSource is assigned, so bound rows should pick it up. A check should confirm that every row in both grids is at least 30 high and that wrapped rows still grow taller.